The test suite repeats the same two helpers in several test classes. One writes a command file for the simulator and waits for it to be taken. The other pumps the message loop until a condition holds. Each class has its own copy, and the copies differ in small ways: timeouts, sleep intervals, whether a wait that never finishes reports anything, and the temporary file name. A command the simulator never picks up makes a test hang. I want one shared version of each, used by all the tests, with bounded waits and the same behaviour everywhere.

In the bootloader tests, a private Attendi pumps Application.DoEvents until the dialog collector holds two texts or a number of seconds runs out. It returns nothing, so a timeout only shows up later as a confusing Assert.Equal failure. A private Comando writes the line to Capo & ".cmd.new", moves it onto ".cmd", and then loops until the file is gone, with no deadline. If the simulator dies, the test hangs forever. The hex image test also has its own inline ten-second DoEvents loop. The rubrica tests have a Comandi that writes ".tmp" instead, and the help/version tests have yet another Attendi that gives up after 100 turns of 50 ms.

I want the command writer to live on Banco as a shared Comandi taking a ParamArray of lines, since it depends on Banco.Capo anyway. It writes all the lines to ".cmd.new" and moves them into place, so the simulator never sees a half-written file. Then it waits at most 10 seconds and throws a TimeoutException naming the file, instead of spinning. The wait helper goes into the Ui module next to Clic and Run. It becomes Attendi(cond, Optional s = 10) As Boolean: pump events, check the condition, sleep 20 ms, and repeat until the deadline. It returns True or False so callers can assert on it, as the page-test tests already do with Assert.True.

Keeping the per-class helpers and just fixing each one would leave the copies to drift apart again. Moving everything onto Ui or onto Banco would mix the concerns: message-loop waiting is about the UI, and the command file belongs to the simulator bench. The bootloader callers pass their own limits of 60 and 30 seconds, with the condition d.Testi.Count >= 2, which keeps the meaning of the old helper. The hex test uses the 10-second default, which matches its old loop.

There are some edge cases. The new loop checks the condition once before it looks at the deadline, so even a zero-second wait pumps the loop one time. For the help tests I pass 5 seconds explicitly, close to their old limit. Flash() still has its own wait for the dump file to appear. That loop polls the file system, not the UI, so I leave it alone. The other callers in the page-test and rubrica classes switch to Banco.Comandi and Ui.Attendi at the same time, and their private copies go away.

On tests: the existing bootloader tests should still pass with the same expected dialog texts, which shows that both the waits and the commands, such as "set 259" and "flash", still get through. A test where the simulator does not take the command file should fail with a TimeoutException rather than hang.